The trend code names time rounding inconsistently across files: UpperBoundary, LowerBoundary, RoundUp, RoundDown, Up, Upper, Down. It is hard to tell which direction a window is rounded. Each call site should use one shared vocabulary, so that the axis-alignment behaviour reads the same everywhere and keeps matching what the rounding helpers expect.

In this file, two methods pick a DateTimeRounding from trend.AxisTimeAlignment. When alignment is on they use UpperBoundary. Otherwise they use LowerBoundary. Both methods then compute time and time2. The chart managers use other spellings for what is probably the same idea. I am settling the enum on two directional values, FromBegin and FromEnd, plus None. Alignment on maps to FromEnd and alignment off maps to FromBegin, and I keep the if/else structure unchanged. UpperBoundary and LowerBoundary are probably aliases of these, but I need to confirm that each old name maps to the same behaviour before I treat this as a pure rename.

The other callers have to move in step. That includes GetTimeSpan in the Dundas manager and the GetTimeWindow calls. One place that used Upper with alignment off becomes None while another becomes FromEnd, and I should check that this is intended. A test should pin down the window start and end for both AxisTimeAlignment states at a non-aligned timestamp.